The camera wrapper class currently sits in its own top-level namespace that shares its name, so every sensor control has to write the awkward doubled form `PiCam.PiCam.…` to reach it. The wrapper is being moved into the detector project's own `DetectorPiCam` namespace, and all the custom and cleaning sensor editor controls need to follow it. The goal is for these controls to build against the relocated wrapper and read plainly as `PiCam.…`. Their runtime behaviour must not change: visibility, range limits and default values should work exactly as they do now.

This control imports the top-level `PiCam` namespace and calls the wrapper as `PiCam.PiCam.DoesParameterExist`, `IsParameterRelevant`, `GetParameterRangeConstraint` and `GetParameterIntegerDefaultValue`. It reaches the constraint enum through the namespace as `PiCam.PicamConstraintCategory.PicamConstraintCategory_Capable`. Once the wrapper becomes a class inside `DetectorPiCam`, that namespace import stops resolving, and every doubled qualifier breaks with it.

I'll swap the namespace import for `using static DetectorPiCam.PiCam` and shorten each call to a single `PiCam.` qualifier. Because the control lives under `DetectorPiCam.Controls.Sensor.Custom`, the bare name `PiCam` should resolve to the wrapper class when the compiler walks up to `DetectorPiCam`. The static import also brings the nested enum into scope. I'm keeping the explicit `PiCam.` prefix rather than relying on the static import to call the methods bare. That keeps it obvious at each call site that these are camera calls, and it keeps the edit mechanical. I need to check that no `PiCam` namespace is still left anywhere, because a leftover one could make the name ambiguous.

Nothing else in the logic moves. `Init` still collapses the control, checks that the parameter exists, and replaces a stored -1 with the camera default only when one is reported. `Update` still sets visibility from relevance and re-reads the capable range each time, so the limits follow other parameters. `SetDefault` is untouched too. The same rename has to reach every sibling control, including the Cleaning one, and any other file that still imports the old namespace. The main test is that the solution builds. Beyond that, I'd check that min/max still refresh on `Update` here, and that -1 is still replaced by a reported default and kept when there is none.